The cooling cascade currently records only its chillers in ranked order. The hourly cooling loaded into storage, the hourly cooling drawn back out of it, the hourly demand left unmet, and which source delivered how much to which sink are all missing. Without these, a cascade run cannot be evaluated or shown hour by hour.

Today the cascade class holds only the ranked list `Erzeuger`, empty when there are no chillers. The run object is gaining a way to compute what is left for the cascade each hour: demand minus the decentral share (only when `MitDezentral` is set), minus sorption and coupling, floored at 0. Once that input exists, the cascade needs a place to put its hourly results, so I am adding series for storage charging, storage discharging and the unmet rest, plus a delivery record of type `Kaeltelieferung`.

For the storage series I use `null` rather than empty arrays when there is no storage, matching how the run marks its optional series. That way consumers can tell "no storage" apart from "storage that stayed idle". `Rest_stuendlich` is the uncovered demand and makes sense with or without storage. `Lieferung` I initialise eagerly, as `Erzeuger` already is, so callers never have to check it for null. The code that fills these fields and any display of them probably still needs a look. Tests should then check that the storage series stay null without storage, and that demand splits consistently into delivered cooling, storage effects and the rest.